Writes made through a database session cannot hand back a value, such as an id from a RETURNING clause, while still joining the session's transaction. A caller also has no way to mark a session so that work-order changes saved through it record a given activity.

Today `Execute` runs `ExecuteNonQuery` and returns the affected-row count. `ExecuteChange` opens the transaction and returns that same count. `ExecuteScalar` returns the first value but never begins a transaction. The new decision logic needs to update a decision with `RETURNING d.request_for_change_id` inside the transaction, and treat "nothing came back" as not found. No current method does both. I could add a fourth variant, but I'd rather collapse them. `Execute` will always use `ExecuteScalar`, `ExecuteChange` will pass its object through, and `ExecuteScalar` goes away, so its callers switch to `Execute`.

Two edge cases follow. Statements without a result set now yield null rather than a count. A row whose selected value is SQL NULL gives DBNull, not null. Any caller that relied on the int count still needs a look.

Separately, I'm adding a nullable `AutoLogActivity` that can be begun and ended, so work-order persistence can record an activity while it is set.

Tests should pin down that a matched update returns its id inside the transaction, that an unmatched one returns null, and that the activity is cleared after ending.